The WebDAV client reports failures inconsistently. Uploads and requests sent through the shared send helper come back as the real exception, but with the stack trace cut off at the rethrow. Downloads, listing response bodies and extension-call bodies still come back wrapped in an AggregateException. Callers that want to react to a cancelled transfer or a failed HTTP request therefore have to handle both shapes, and they lose the original trace. Every operation should surface the underlying exception type, such as a cancellation or an HttpRequestException, with its original stack trace intact.

The client is synchronous over HttpClient and blocks on tasks with .Result in several places: the SendAsync in DownloadFile, ReadAsStringAsync when the listing is parsed, and ReadAsStringAsync in Extension. .Result wraps any fault or cancellation in an AggregateException. UploadFile and the private Send helper try to hide this by catching AggregateException and doing "throw e.InnerException". That gives the right type, but the rethrow resets the stack trace. The other call sites do nothing, so a cancelled download probably reaches the caller as an AggregateException instead of a cancellation exception.

One option is to copy the catch-and-unwrap block to every blocking call. That spreads boilerplate and keeps the lost trace. Using ExceptionDispatchInfo to rethrow the inner exception would keep the trace but is even more ceremony. Making the whole client async is the cleaner end state, but the public methods are synchronous, take progress callbacks and are called that way, so that is a much larger change. GetAwaiter().GetResult() blocks the same way but rethrows the task's exception directly with its trace preserved. So I use it at every blocking point and drop both try/catch blocks. This only changes how exceptions are surfaced. It does nothing about blocking on async work in general.

The behaviour I care about is cancellation from NewTransfer's token during DownloadFile and UploadFile. With GetAwaiter().GetResult() the caller should see an OperationCanceledException, probably as a TaskCanceledException. EnsureSuccessStatusCode failures and the explicit HttpRequestException in Extension already throw directly, so they are unaffected. Callers elsewhere that catch AggregateException from this client still need a look, because those handlers will stop matching.

A test should start a large download against a slow server, cancel it once progress starts, and assert that the task faults with a cancellation exception, not an AggregateException. A second test should assert that a failing request surfaces as an HttpRequestException directly.